In the airport editor, clearing the IATA code of an airport that has no stored code still adds an empty ICAO-to-IATA entry. The IATA-changed state also stays set after saving, so later saves of other airports count as IATA changes. Both should stop.

When fThisIATAChanged is set, the save path marks bIATAChanged and builds s from sICAO and sNewIATA. It then searches listICAO_IATA. If an entry exists, it is updated or removed with RemoveAt. If none exists, s is inserted at tempIndex regardless of its value, so an empty code becomes an entry like "ICAO,". The flag is also never cleared here. Because Apply sets it for one airport only, it probably carries over and makes the next save treat that airport's IATA as changed as well.

I clear fThisIATAChanged as soon as it is acted on. I turn the bare Else into ElseIf sNewIATA <> "", so an empty code is simply not stored. Insertion still happens at the search position, which keeps the list sorted for later BinarySearch calls. A test should check three things: clearing a code on an airport with no entry leaves the list unchanged; a real new code is inserted in sorted order; and saving a second airport afterwards does not set bIATAChanged again on its own.